The bound-prototype comparisons in St2ValInfo and St2ValStore, and the matching Store comparisons elsewhere, reach CompareTo only through explicit interface casts. These casts are noisy and are only checked at run time. The comparisons should call the prototype's or store's own CompareTo directly, with the same ordering results.

Today, when Prototype is set, St2ValInfo.CompareTo casts it to IComparable<IValInfo> and St2ValStore casts it to IComparable before it delegates. The other comparers do the same with Store. If the prototype's declared type really does provide CompareTo, the casts add nothing. They also hide the dependency from the compiler: a type that stopped implementing the interface would only fail at run time, with an invalid cast. I want Prototype.CompareTo(other) called directly, so the binding is checked when the code is compiled. This probably depends on the declared types of Prototype and Store exposing CompareTo themselves, which I still need to confirm.

One risk comes with this. Once the casts are gone, overload resolution picks the CompareTo, so I need to check that it lands on the same overload the casts chose. That matters most for St2ValStore, where the argument type decides between an object overload and a typed one. The unbound rules stay as they are: two unbound objects compare as 0, and an unbound one sorts first. Tests should pin down the delegated result for bound prototypes and both unbound cases.